If a user picks an animation category such as "Fun" while the category catalogue is still loading, the selection should not be lost or fail. The panel should still publish both the category list and the items for the picked category, so an early click works.

Right now the animation panel test awaits LoadCategory, reads a RefreshCategory event, and only then calls LoadCategoryItems("Fun") and reads the items event. That covers the calm sequence only. A real user can click a category before the catalogue finishes, and nothing pins down what the panel does then. The request is probably dropped or answered from an empty catalogue. I want the panel to hold such a request until loading completes and then answer it. That fix lives in the panel or controller code, which I still need to look at.

The test should start LoadCategory without awaiting it, call LoadCategoryItems("Fun") right away, and then await the load. The order of the two resulting events is not something I want to promise, so I'll take the next two events and pick each by Status instead of assuming RefreshCategory comes first. The existing checks stay the same: category names "All", "Basic", "Fun" with "All" as default, items "Bounce" and "Spin" all of Animation type, and the later "All" request.